The calibration "ignore warning" setting carries over between runs. If a run passes it, or uses the zoomable overview camera, later runs that omit the parameter still ignore warnings. Each calibration call should decide the setting from its own parameters only, defaulting to not ignoring warnings.

Right now the method reads the CalibrationParameterIgnoreWarning parameter and assigns _ignoreWarning only when the parameter is present. When it is absent, the field keeps whatever an earlier call left there. On top of that, when _cameraId is CameraInformation.ZoomableOverview, the code forces _ignoreWarning to true, and that value sticks for later calls with other cameras. So warnings are silently suppressed based on history rather than on the current request.

I want the flag recomputed on every call. It should be true only when the parameter is present and its Ignore is true, and false otherwise. The zoomable overview override stays, because that camera can't take two measurements per face, but it now lasts only for the call that sets it. I could reset the field at the start of the method instead, but a single assignment from the parameter is clearer and keeps the setup in one place. A test should pin down this sequence: a call with Ignore=true, then one without the parameter, then an overview call, then a non-overview call without the parameter. The second and fourth calls must not ignore warnings.